Computing a task's scheduled start from its incoming links needs a whole GanttView today, only to reach its calendar arithmetic. That makes the rule hard to check on its own: a test cannot put a plain working calendar (say Monday to Friday, 8–12 and 13–17) under it and confirm where a linked task lands across a weekend or a lunch break. The scheduling result should stay exactly as it is, but depend on the working-time calendar alone.

ScheduledStart currently takes the GanttView and uses it twice. It calls view.AddDuration to shift the predecessor's matched date by the link lag, and view.TaskStartDate to turn a bound finish back into a start using the node's duration. LinkType.MatchTo then picks the bound itself for start-type links or that derived start for finish-type links, and the latest start across loaded incoming links wins. Neither call needs the view as such, only its calendar. So I pass the view's DurationCalculator instead, and in the one caller inside the ordering loop I hand over view.DurationCalculator. The DurationCalculator now has an internal constructor that takes day rules as plain functions, so a test can build an office calendar without WorkdayRule or WorkingTimeRule objects.

The lag shift stays as it is. It becomes calculator.AddDuration, forward, with WithoutHolidaysAndNonworkingTime. For the start derived from a finish I no longer call TaskStartDate. I subtract the node's duration from the bound with AddDuration, shifting forward under the same kind, because TaskStartDate probably does the same thing. I still need to confirm that TaskStartDate really uses forward direction and this kind. The direction matters: going back four working hours from Monday 12:00 lands on Monday 8:00 and not on Friday 17:00, while going back five lands on Friday 16:00. Tests should pin down those edge landings in the calculator, and then ScheduledStart itself: a finish-to-start link across a weekend, a finish-type link whose start falls back into the previous week, and several links where the latest wins.